Batch unzip in ZipHelper misbehaves. The optimize step tidies the wrong folder rather than the folder the archive was just extracted into. Recursive runs ignore the user's "delete archive" choice once they go into subfolders. The 7z compress arguments build their wildcard by hand, which is fragile. Decompression should honour every option at every depth.

Right now Decompress extracts each archive into tmpFolder and then calls FolderHelper.Optimize on targetFolder. That collapses single-child nesting in the parent destination instead of in the fresh extraction, so the archive's own redundant wrapper folder survives and unrelated content under targetFolder can get touched. Pointing Optimize at tmpFolder fixes that. The recursion into subdirectories (skipping names that start with "@") passes password, encode, optimize and recursion but drops delete, so nested archives fall back to whatever default that parameter has. I'll forward delete explicitly. FolderHelper's single-folder collapse is also being corrected elsewhere, so this path depends on it moving the child directory and not the root itself.

In the 7z compress arguments I'll replace the hand-joined "\*.*" with Path.Combine(onez.FullName, "*"). "*" takes every entry, including names without a dot, and Path.Combine handles a trailing separator. A test should extract an archive with a single top-level folder using optimize and check that the wrapper folder is collapsed inside the extraction folder while siblings in the target are left alone. It should also check that archives in subfolders are deleted only when delete is set.